When I return to the store page after visiting the store selection page, the store is fetched again, but the bound store and its name are updated off the UI thread. That can crash or fail to refresh the page. Those bound properties need to change on the main thread.

In the store view model, the method that loads a store awaits a call with ConfigureAwait(false), so it resumes on a background thread. The existing comment already says bound properties and collections must change on the UI thread. Inside Dispatcher.RunOnUiThread the code sets CurrentPosition and the map pin. But Store and StoreName are assigned before that block, on whatever thread the await resumed on. Their PropertyChanged events therefore reach the bindings from a background thread. The fix is to move both assignments inside the existing RunOnUiThread callback. I prefer that to adding a second dispatch or dropping ConfigureAwait(false), because it keeps all UI-bound updates in one place. The language-based HasCafe tweak on result can stay before the dispatch, since it only touches the local object.

The test extends the existing store page flow after the Call tap. It clears ILocalMachineCache so the store really gets fetched again and isn't served from cache. It records Android.OS.MainLooper.IsMainThread on each PropertyChanged event for Store. Then it taps Select, waits for SelectStoreView, pops back, and waits until at least one event has arrived. Every recorded event must report the main thread.